The lazy navigation getters on the menu-assignment model (XSysClientXSysClientFK, ObjectMenuObjectMenuFK, CategoryCategoryFK, ACLRoleACLRoleFK, XSysCategoryMenuXSysCategoryMenuFK) throw an exception whenever the foreign key holds a value but no matching parent row exists, for example after the parent was deleted or when data is stale. Pages and serializers that only touch these properties then fail outright. A missing parent should instead read as an absent reference, so the property returns null just as it does when the key is unset. The same behaviour is wanted in the other model classes that use this lookup pattern.

Each of these getters follows one shape. It checks the foreign key first. For xSysClientFK the guard is `< 1`, and for the nullable keys it is `== null`. If that guard fails, the getter returns null. Otherwise it returns the cached backing field, or, when the field is still null, it runs a `SELECT * ... WHERE EntryID ...` through the matching `DTO.*_X` helper and takes element `[0]` of the result, storing it in the field. The index is where it breaks. When the query comes back empty, `[0]` throws, probably an out-of-range exception if the helper returns a list. The caller hits an exception on what looks like plain property access.

The cause is the assumption that a non-empty key always points at an existing row. Nothing in these getters enforces that, and a key can easily be dangling. I want an empty result to be treated like an unset key, so the getter returns null.

The smallest fix that keeps the existing ternary shape is to swap the indexer for `FirstOrDefault()`. It yields null on an empty sequence and the first element otherwise, so the found-row path behaves the same. That needs `using System.Linq;` at the top of the file. I could add a `Count > 0` check or a try/catch around each lookup instead. Both would bloat one-line getters that are already dense, and the catch would also hide unrelated failures from the DTO helpers. `FirstOrDefault` states the intent directly. I'll also leave the guards, the SQL text and the caching fields as they are.

There are edge cases I should think through. If a `DTO.*_X` helper can ever return null instead of an empty collection, `FirstOrDefault` would throw an argument-null exception rather than return null, so the helpers' return contract still needs a look. Caching also changes in a small way. A null result is stored in the backing field, but the getter treats a null field as "not loaded yet", so a missing parent gets queried again on every access. That is acceptable for correctness but worth knowing if these properties are hit in loops. Also, if a query returns several rows, the getter still picks the first one, just as `[0]` did.

This pattern is repeated across many model classes, not just this one. The other entities with ObjectMenu, Category, ACLRole, XSysClient and UserData lookups need the same replacement and the same `System.Linq` import. That includes the blocks sitting under `#if REPEAT`, so they stay consistent if that symbol is ever defined. Files that already import `System.Linq` don't need a second using. I'll search the models for the `_X(` plus `)[0]` shape so I don't miss any.

Testing should pin down three things for at least one property per kind of guard, one with the `< 1` integer check and one with a nullable key. First, when the key points at a row that doesn't exist, the getter returns null without throwing. Second, when the row exists, the getter returns that entity, and a second access returns the same cached instance. Third, when the key is unset, or below 1 for the integer guard, the getter returns null without querying at all.